Some test methods in the level tests carry prefixes like "J7_" and "J8_" in their names, and the rest do not. The prefixes make the names inconsistent and harder to read in test output. The names should describe only the behaviour being tested.

Three xUnit facts in LevelTests start with an unclear prefix: J7_ on the enemy-spawn/door-regeneration test, and J8_ on both the winning-awards-coins test and the losing-keeps-generated-coins test. The prefix says nothing about the behaviour, and it probably exists only to group or order tests. xUnit does not run tests in name order, so the prefix does not control execution order either. The rest of each name already says what is checked, so I drop the prefix and keep the descriptive part exactly as it is. The bodies do not change: the Run.PastPlay setups, the run.Do steps, and the Defend/Lose helpers all stay the same.

Other test files in the project probably use the same scheme, so I'll rename those the same way to keep things consistent. I also need to look for anything that filters tests by name or refers to these method names, such as CI filters or scripts, because the old names would no longer match. No new test is needed. The existing tests just have to compile and pass under their new names.